When the player flies out of the scenario, the out-of-scenario warning comes up silently. The warning's static noise should play while the warning shows and stop once the player is brought back. The tests should check this, so the warning's sound stays wired up.

The out-of-scenario test waits one second, checks that `warning.actualStatus` is true and that the label shows `warning.defaultText`. It then waits up to 900 frames for the status to clear and checks the respawn at `Flight.HomeSpawn()` with full health. Nothing in it checks sound. The scene builder creates the `FGUIOUtOfScenarioScreen` but never gives it an `audioName`, so the warning probably has no clip to play. I plan to set `warning.audioName` to `LoaderSceneBuilder.OutOfScenarioStatic`.

For the test, I'll add a small rig helper, `Rig.GuiSound`. It finds the `AudioSource` on `GuiSoundController.instance` whose clip has the given name, and returns null until that sound has first played. The test can then assert that the static source `isPlaying` once the warning is up. After the `RunUntil` returns with the status cleared, it should assert that the same source is no longer playing. That pins down both the start and the stop. If the source is still null when the warning shows, the test fails straight away, which is what I want.